The fiscal end-to-end test checks the access key's last digit by calling the FocusNfe issuer's own check-digit helper, which ties the test to issuer internals. The test should check only what the API visibly returns, so that the issuer's internals can change without breaking it.

Today the test takes the issued AccessKey and drops the "NFe" prefix. It checks the full key against "^NFe[0-9]{44}$" and checks that key[6..34] is the CNPJ, then "65001", then the document number padded to nine digits. It then compares key[43] with FocusNfe.CheckDigit(key[..43]). That last assertion is the only one that reaches into the issuer. It also only confirms that the issuer agrees with itself, because the same helper probably produced the digit in the first place. Copying the digit calculation into the test would only duplicate that logic, so I am dropping the assertion.

The test keeps checking the prefix, the length, that every character is a digit, the CNPJ/model/series/number segment, and that a FISCAL_RECEIPT print job whose payload contains the key exists for the document. After that it switches the profile to the direct issuer as before. The check digit loses its end-to-end coverage. Whether FocusNfe has a focused unit test for it still needs a look before CheckDigit is moved or made private. Removing Money.SplitByRatios and its tests follows the same idea of cutting surface area the product no longer needs.